When the DICOM listener can't record a received image in its internal queue database, the failure is logged and nothing else happens. The C-STORE still reports success, so the analyzer believes the image was delivered, and the image is never uploaded. The C-STORE should fail in that case, so that the analyzer keeps the image and resends it and it is queued on that later attempt.

In GalvoRoDicomService, the catch around the queue DB update logs "Failed to update internal queue DB" and swallows the exception. The C-STORE handler therefore carries on as if the image had been stored, and the sender gets a success status for an image we dropped. My fix is to rethrow from that catch after logging. The C-STORE then fails, and the analyzer keeps the image and retries. I want the error to reach the analyzer rather than be recovered on our side, because the analyzer already holds the image and can send it again. I still need to check how fo-dicom turns an exception thrown from the C-STORE provider into a failure status, and whether it does that at all, because storescu has to see a nonzero exit.

In DicomTests I give the Run helper an expected exit code, keeping 0 as the default. The test breaks the database by moving connector.db aside and putting a directory at that path, so the update throws. It then checks that storescu exits 1, and restores the file in a finally block. After that it sends the same image again and asserts that Row(d) is not null. That pins down both behaviours: the failure is reported to the sender, and the image is queued once it is resent.